Several dropdown converters in the dialog view model lose the user's choice. When the selected text names an enum member that the converter does not test for by hand, it silently returns a default. This affects sort order, lat/lon format, meterate control and state, blink pattern, circuit states, spreader type, pin type, flight mode and pattern type. Newer members such as Waypoint, Manual, Default, Squeeze or RoundAndRound cannot be picked at all. Every member a dropdown can display should convert back to itself, and only text that names no member should fall back to the existing default.

Today each Get…Enum method compares instance.SelectedData against the ToName() text of a few chosen members. Anything else gets a hard-coded fallback: LENGTH, PPM, CALIBRATION, CLOSED, E_BlinkPattern.None, NON_TOGGLE, REVERSED_OFF, LIQUID_BOOM, E_PinType.NONE, or the flight-mode and pattern-type defaults. The doc comments say this outright: "Only TOGGLE is tested", and the blink one even notes that the name of OFF itself ends in the fallback. So any member with no branch of its own, other than the default itself, round-trips to the wrong value. The dialog writes back something different from what the user picked.

The cause is plain. The branches test only some of the members. For the small enums with a clear default, I don't want to write a branch per member again, because it would go stale the same way. I'll send the final else through one generic lookup, GetEnumByName(text, fallback). It walks the values of the enum, compares each member's ToName() with the text, and returns the first match or the fallback. The explicit branches before it stay as they are. Known texts still resolve the same way, and the change only affects what used to hit the default.

Pin type, flight mode and pattern type are different. GetMappingFlightModeEnum is documented as producing only the modes it lists, and its fallback FLIGHT_MODE_NONE means "no mode chosen". A blanket name lookup there would quietly widen that contract to any member, including ones that should not come out of this dropdown. So for those three I add explicit branches instead: Waypoint for pin type; NotSet, Manual and Default for flight mode, with the comment going from six modes to nine; and the nine new pattern types from BackToBackSkip through ReverseRoundAndRound. The lists stay deliberate, and the fallback keeps its meaning.

The main edge case is which name the lookup compares. The dropdown shows ToName() text, so the helper has to compare against ToName() as well, not Enum.ToString() or Enum.Parse. Otherwise members whose display name differs from their identifier would still miss. The comparison should also match the existing Equals calls, which are ordinal and case-sensitive, so the explicit branches and the fallback path agree. If two members share a display name, the first value in declaration order wins; I should check the enums for that. A null SelectedData would already throw on the first Equals call, and I am not changing that here. I should also confirm that ToName() is usable generically on any of these enum types, which probably means an extension over Enum, and that GetEnumByName has the right constraint and signature for that.

The doc comments on GetSortBy, GetMeterateControl, GetMeterateActiveState, the blink pattern, and GetCircuitStateEnum need rewording. They should say that the named member is tested first, then every member's name, and that only text naming no member gets the default. Nothing outside this file should need changing, but whoever fills these dropdowns may list members that were previously unreachable, and that's worth a look.

A test should go through every member of each affected enum, feed its ToName() text to the matching converter, and expect that same member back. For flight mode and pattern type, the test should cover only the listed members. It should also check that text naming no member still returns the documented fallback for each method. And it should check that the members matched by the existing explicit branches still resolve exactly as before.